On Mono, after saving settings and restarting, any setting that was still at its default comes back empty instead of its default value. For example, the serial number is lost once the port number is changed and saved. Saved settings should reload intact, both defaults and changed values.

The generated Settings class in VirtualCamera.Properties holds defaults such as VirtualCamera_SerialNumber "FF408C140001". On Mono, the settings provider writes an empty value for any property that has never been assigned and still holds its default. On the next start, that empty string is read back and wins over the default. So saving after changing one value, say VirtualCamera_PortNumber, silently blanks every untouched setting. I'd rather not hand-edit the designer file or write my own provider. A partial Settings class with a constructor can hook SettingsSaving and reassign each PropertyValue to itself. That makes every value look set, so the provider serialises its actual text.

The test needs a clean start. It deletes any user.config under LocalApplicationData whose path contains "VirtualCamera.Tests", both before and after, in a finally block. It then sets the port to 40500, saves, and builds a fresh Settings. It asserts that the port reads back as 40500 and that the serial number still equals its default.